The serial-port settings dialog misbehaves in two ways. Pressing Conectar with a port that is missing or in use, or with a baud rate or data bits left empty or not a number, raises an unhandled exception instead of telling the user what went wrong and letting them pick again. Also, the saved configuration does not come back reliably: the chosen port is restored by its position in the list, so it can point at a different port next time, and a typed-in baud rate breaks loading entirely. Errors should be reported in the dialog, and saved choices should return exactly as entered.

Today Btn_Conectar_Click closes Puerto and then assigns PortName, BaudRate, DataBits, Parity and StopBits, and calls Open, with nothing around them. Many of these steps can throw. Convert.ToInt32 and Convert.ToInt16 fail on empty or non-numeric text, the property setters reject values the port does not accept, the enum casts fail if nothing is selected, and Open fails on a missing or busy port. Any of these becomes an unhandled exception. When it happens, config.xml is not written, but the user also gets no clear message. Opening the dialog fresh makes this worse. Nothing in the baud rate or data bits boxes is preselected, so clicking Conectar straight away hits the FormatException path. Also, the first entry of the stop-bits enum list is None, which the port refuses.

I'll wrap everything from PortName through Open in a try, show ex.Message in a MessageBox titled "Conectar Puerto" with the Hand icon, and return early. Returning early skips the XML write and leaves the dialog open so the user can choose again. I'm catching Exception broadly rather than listing types, because the failures really do vary: format, range, argument, I/O, access and null-cast errors. In every case the right response is to show the message and stay put. Close stays outside the try and runs first, because PortName cannot change on an open port. So after a failure the port is closed, and the earlier saved config.xml is left as it was.

For the defaults, in the load handler after the DataSource bindings, I'll set Cmb_Baudrate.SelectedItem to "9600", Cmb_Databits.SelectedItem to "8" and Cmb_Stopbits.SelectedItem to StopBits.One. These match the port's own defaults, so an untouched dialog connects to the typed port. This only works if those combo lists hold strings equal to "9600" and "8". I still need to check the designer items, because assigning an item that isn't in the list silently does nothing. Any saved values loaded afterwards override these defaults.

The persistence problem comes from storing SelectedIndex. A port index is restored by position in whatever GetPortNames returns next time. A typed baud rate has index -1, which gets written as-is, and Convert.ToByte then throws on load. I'll store Cmb_Puerto.Text, Cmb_Baudrate.Text and Cmb_Databits.Text instead, and restore them by assigning Text. If the text matches an item, it gets selected; if not, it just shows as typed. That is why I'm not using SelectedItem or a lookup here. Parity and stop bits still come from Enum.GetValues, so their order is fixed and indexes stay meaningful. They can stay as indexes. The comments about Convert.ToByte and -1 no longer apply to the text fields and should go. The note that a missing element makes Element return null and Value throw is still true.

The existing test that reads the saved file expects integers. It has to expect the strings "/dev/ttyS90", "9600", "8", "2", "1" instead. A test that leaves a dialog open after a failure could block later tests, so the test Dispose should dispose every open form, not only the main one.

New tests should cover three cases. First, clicking Conectar with only a port typed: no message box, the port is open, and its settings are 9600, 8, Parity.None and StopBits.One. Second, clicking with a port that doesn't exist: a message naming that port, the dialog still visible, the port closed, and config.xml still holding the previous port. Third, the round trip: save a typed, non-list baud rate such as "14400", then reopen the dialog and get that text back, along with the port and data bits as text and parity and stop bits as indexes.